On the Kansas K120 corporate form setup, about fifteen fields are registered by their control name alone. These include state and municipal interest, the federal and Kansas net operating loss deductions, other additions and subtractions, the IRC section income, nonbusiness income (total and Kansas), other tax payments, the extension payment, payment remitted, original overpayment, interest, penalty and the estimated tax penalty. Because of this they carry no form label, no readable description and no link to their stored column, unlike the override fields registered just above them. Each of these fields should be described as fully as its neighbours, so it is labelled and tied to its data the same way.

The registration call takes a run of strings. The first entries use a rich format: an optional OVERRIDE: prefix, then control name, form label, human description, table, column and a trailing number, all separated by #. Examples are txtKsExpDed, txtKsAccountingInc and txtKsTotTax, which all point at ks_ccorp_frm120 with 1001. The remaining fifteen entries are bare control names, from txtKsStMuniInt through txtKsEstiTaxPenalty. Whatever consumes these strings probably has to fall back on defaults for them, or leaves them unmapped. That would explain the missing descriptions and column links.

The most consistent fix is to give each bare name the same # layout its neighbours use, with form label KS K120, table ks_ccorp_frm120 and trailing 1001. I leave the OVERRIDE: prefix off. Only the three existing entries have it, and I don't want to change override behaviour for these fields, only describe them. I could also restructure the registration into a table or a helper that builds the strings, but that would touch the consumer and the other entries. Spelling out each string keeps the change local and matches the style already in the file.

The details that can go wrong are the column names. They need to match the real columns in ks_ccorp_frm120. I'm following the snake_case pattern of the control names: ks_st_muni_int, ks_fed_net_opt_loss_ded, ks_non_busi_inc_ks and so on. ks_IRC_sec keeps the upper-case IRC to mirror txtKsIRCSec. I still need to check that against the schema, along with ks_extension_elrevan, whose unusual spelling I copy from the control name rather than correct. Descriptions should read like the form's line captions. Every string needs exactly six #-separated parts, and the list still has to end with the closing parenthesis of the call.

A test should load this form's registrations and assert that each of the fifteen controls now resolves to the expected label, description, table and column. It should also assert that the three OVERRIDE entries behave as before.